The test sessions have two helpers that log in, tap a home tile and type birth data into the birth-data popup. One types a fixed place and zone. The other, kept alongside the birth-data tests, takes the latitude, longitude and zone. They repeat each other almost line for line. I want one helper that any test can use with either the default place (18.58N, 72.50E, zone 82.30E) or its own. Then the copies cannot drift apart, and the birth-data tests can reuse the shared helper.

Today FillBirthData types hard-coded values into the popup: "18" and "58" for the latitude, "72" and "50" for the longitude, sign index 0 on both pickers, and "82.30E" for the zone. The birth-data tests need other places, so a second helper, TypeBirthData, sits in a partial ChartSession. It does the same login, tile tap, wait and typing, but it parses lat and lon strings in easy-input form. Two near-identical routines invite divergence. Both tiers of tests should use one path into the popup.

I give FillBirthData optional parameters lat, lon and zone that default to the values it types now, so existing callers do not change. The degrees come from the part before the dot. The minutes come from the part after it, with the hemisphere letter trimmed. The sign pickers take index 1 when the string ends in S or W and 0 otherwise. The zone is typed as given. This matches TypeBirthData's parsing exactly. Then I delete TypeBirthData and point its callers (the SPS tile chart, the offline-cache test, the bad-date test) at FillBirthData. The unused ITestOutputHelper plumbing in BirthDataTests can go as well.

The parsing assumes a dot and a trailing letter. A value without a dot would throw, but callers should use the documented format anyway. I have to check that FillBirthData waits for the popup's defaults the same way TypeBirthData did, before I type over them. The existing birth-data tests, which assert the Taurus ascendant row for the default place, already cover this behaviour. The default call must still give the same chart.